This indicator lives in the SolnoTix.Algo.Data.Indicators namespace, but its output series, its working series and its CreateSeries calls are still fully qualified against IxneDor.Algo. The same leftover prefix is in several sibling indicators. As long as these references remain, the indicators stay tied to the old root namespace instead of the SolnoTix.Algo interfaces and DataSeriesType the rest of the code uses. The indicator should refer only to SolnoTix.Algo types. Its outputs, names, styling and calculation should stay exactly as they are today.

Right now the class declares PlusDI and MinusDI as outputs typed IxneDor.Algo.Interfaces.IIndicatorDataSeries, and PlusDM, MinusDM and Tr as series of that same type. It keeps three IxneDor.Algo.Interfaces.IDataSeries fields, _c, _h and _l. OnInitialize fills those fields by calling CreateSeries with IxneDor.Algo.DataSeriesType.Close, High and Low. Every reference is fully qualified, so the fix is a rename of the root namespace in those spots to SolnoTix.Algo. Nothing else in the statements changes.

I could add a using directive and drop the prefixes. The Ichimoku-style file is doing something close to that, since it gains a using SolnoTix.Algo.Interfaces line. But its file still has using IxneDor.Algo.Interfaces, so if both namespaces are still around, short names could become ambiguous. Keeping the full qualification and just swapping the root keeps the edit mechanical and matches what the sibling indicators are getting.

This only works if SolnoTix.Algo.Interfaces.IIndicatorDataSeries, SolnoTix.Algo.Interfaces.IDataSeries and SolnoTix.Algo.DataSeriesType exist, with members Close, High and Low. It also only works if CreateSeries in the Indicator base accepts that enum and returns a type assignable to the new field type. I still need to check that, and to confirm the framework binds [Output] properties by the new interface type. The other indicators named here and further files need the same treatment, or a mix of roots will fail to compile or bind. A test should build the indicator over known bars and compare +DI and -DI to values captured before the rename. It should also check that the first computed bar still waits for one earlier bar, since the comment says Index + 1 is the bar before.